The scene tests tag themselves with codes like J9, J10, J11, J13 and J21. These codes show up in the file header comments, in the comments above each test, and in some test method names in other test classes. Nothing in the project explains them. A reader has to guess what "J13" refers to, and the list in the header can drift out of step with the tests below it.

I'd like these labels gone everywhere, so each test is described only by its name and a plain-language comment about what it checks.

Right now the settle test class opens with a header comment that lists "J9-J11, J13" and "J21", and each fact carries a comment that starts with its code. For example, "J9: seat 1 draws itself a 平胡…" and "J13: own turn (waitfor 1)…". The text after the code already says what the scenario covers, so the prefix adds nothing a reader can use. In this file the method names are already descriptive, such as WinLaysTheHandDownAndShowsTheScores and ReconnectRebuildsTheTable, so here only the comments need to change. The header should describe the content instead of listing codes. Since J21 is the hu name and fan test, the header should mention the hand's name and fan.

One option is to keep the codes and add a key somewhere that explains them. I'd rather drop them. They point at nothing in the code, and a key would be one more thing to keep in sync. Stripping the "Jn:" prefix and keeping the rest of each sentence keeps the useful description. I'll leave the scenario details alone, including the seat numbers, the waitfor values and the Chinese hand names, because they document exactly what each test sets up.

The same cleanup belongs in the sibling test classes. The tiles tests have a header that lists J2-J7, J12, J18 and J19. The rules tests have methods named J6_… and J8_…, and the net tests have J1_…, J14_… and J15_…. Renaming those methods changes the test IDs the runner reports, so any filter or script that selects tests by those names probably needs a look. No behaviour changes. The tests should still compile, and all of them should still be discovered and pass under their new names.